Two problems with the side operation panel in the main window. First, while an R-check monitor is running, the periodic driver-status polling is suspended. R-check needs the move and wait positions that this polling supplies, so those positions never update. Second, the adjustment gains shown in the side panel go stale after parameters are written to the driver. They should be reread after a write on the online tab. Also, while a monitor is active, the panel should show the monitoring state and not be operable. Polling should pause while a read/write progress dialog is open.

Right now a single helper, IsMonitorWorking, does two jobs. The timer tick uses it to decide whether to skip the periodic status update. The tab-switch code has no monitor check at all before enabling the side panel for the online tab. The helper includes IsRchkMonitorStart together with the I/O monitor, speed I/O, signal I/O, network status and AI gain checks. So when R-check starts, Timer_Tick returns early and DriverStatusClass is never refreshed. R-check reads its move and wait positions from DriverStatusClass, so it sees frozen values. SerialCom already locks per command, so letting the poll run alongside R-check is probably fine. The other monitors really do own the line.

I could simply drop R-check from the helper, but then the helper would no longer mean "a monitor is using the link, don't let the user operate the panel or register fieldbus checks". That meaning is still correct for R-check. So I want two predicates. IsPollStopMonitor covers the monitors that must stop polling, which is everything except R-check. IsMonitorWorking becomes IsPollStopMonitor or R-check, and keeps its role as the guard for user interaction. Tab switching to the online tab adds the check that no monitor is working before calling SetAdjustmentDriverType and enabling the panel.

In Timer_Tick I move the driverType lookup above the early return, because I now need it earlier. When connected and any monitor is working on the active tab, I call SetMoniteringImage so the panel shows the monitoring state. The early return then uses IsPollStopMonitor. It also returns when a ProgressBarWindow is among OwnedWindows, so a read or write in progress isn't interleaved with status polling. After the poll completes, UpdateTickInfo only runs when no monitor is active. Otherwise, during R-check, the poll would overwrite the monitoring image with live operable state. UpdateStatus still runs at the end as before.

For the stale gains, WriteAllData and WriteParam block until the progress dialog closes. So calling a refresh right after them in the ribbon handlers is enough. I add a small UpdateAdjustment method that asks the operation panel to reread the adjustment values. It only does this when the active tab is the online tab and no monitor is working. Offline tabs have no driver to read from, and a running monitor owns the panel. Program and point-table writes don't touch gains, so those handlers stay as they are.

Edge cases. ActiveTab may be null when a write button is pressed; the null-conditional call and the explicit null check cover that. If a write is cancelled or fails, the reread still happens. That is harmless, but it does cost a round trip. The isMonitor flag is computed before the await, so a monitor that stops mid-poll is only reflected on the next tick. I assume _operationPanel.UpdateAdjustment exists with suitable behavior, and I need to check that it doesn't itself conflict with the progress-window guard.

Tests should pin down a few behaviors. With R-check running, DriverStatusClass keeps updating on each tick, but UpdateTickInfo is not called and the monitoring image is shown. With any other monitor, or with a ProgressBarWindow open, the tick returns without polling. Switching to the online tab during a monitor does not enable the adjustment panel. Writing parameters on the online tab triggers exactly one adjustment reread, and writing on an offline tab triggers none.